Scanning or typing a keyword that matches exactly one product no longer adds it to the cart, and an exact match with several specifications no longer opens the spec picker. The search reports its result under one set of names while the callers check for others, so these shortcuts never fire.

ProductSearchResultType holds two overlapping sets of values. The search in SelectGoodsViewModel only ever sets ExactOne, MoreOne or Fuzzy. This handler tests for Complete and MultiSpec, and ProductSearchManager tests for SingleSpec and MultiSpec. None of those are ever produced, so both branches here are dead: the single-hit Add_Product path and the LoadMoreSpecProduct path. I will keep OnlyOneExact, MultiSpecificationsExact and OtherResult and drop the legacy members rather than mapping old names onto new ones. With the old members gone, the compiler flags every stale comparison, and the two sets cannot drift apart again.

The producer, this handler and ProductSearchManager all have to change together. The SearchAccuracy rename to Fuzzy and Exact lands in the same pass. The First() call here relies on the producer's comment that the list is non-empty when it reports an exact hit. ProductSearchManager still guards against an empty list under OnlyOneExact, so that assumption probably needs a look. Tests should check three cases: one exact match adds the product, several salable specs open the spec list, and a fuzzy result does neither.